File triggers configured in the schedule do nothing when the Windows service runs. A user can define a "Create File" trigger and enable it, but the service never watches the trigger's path, so creating the file fires no action. Every enabled "Create File" trigger should be armed when the service starts. Its configured delay and actions should then run when a matching file appears. A trigger that cannot be armed, for example because its path is bad, should be logged without stopping the service from starting.

OnStart today sets up the main Trigger timer and the ResetTrigger timer, logs that the reset timer has started, and then logs "Windows Service started". It never reads the trigger definitions held in xmlServer. The clsTrigger class can already watch a folder through a FileSystemWatcher via SetTrigger. Its actions for server log, Windows event log, mail and queued "Run Schedule Item" requests are being filled in, and all but the Windows event log need a reference to the schedule. So the only missing piece is the service building and arming one clsTrigger per enabled "Create File" entry.

Right after the reset timer starts, I'll loop over xmlServer.TriggerCount("") entries and call GetTrigger(i) for each. For each entry whose TriggerType is "Create File" and whose TriggerEnabled is "Enabled", I'll copy the fields into a new clsTrigger and set Schedule to xmlServer. The schedule keeps the delay in seconds but the trigger sleeps in milliseconds, so the value is multiplied by 1000 on the way in. A watcher has to stay alive or it is collected and stops raising events, so each armed trigger goes into a class-level list rather than a local. I'm not letting clsSchedule own the watchers, because the console also loads the schedule and must not start them.

SetTrigger throws when the path has no directory part or the folder is missing. I'll wrap each call so that one bad trigger only writes an ERROR line with the trigger name through AddLog, and the other triggers and the service still start. The action arrays need at least TriggerActionCount entries, and GetTrigger should probably supply that; this still needs a look. Tests should cover three things: a disabled trigger or one of another type is not armed, a bad path is logged rather than thrown, and creating a file under an armed trigger runs its actions after the delay.